Two spots in the guest book detail popup keep single-use local variables: a list index in SetFocusItem and a copied clip offset in the cell-scaling code. Tidy them into direct expressions so the code reads more simply, with behaviour left exactly as it is.

SetFocusItem looks up the item's position in ui_guest_book.guestDataListAll, stores it in a local index, and passes that straight to SetFocusIndex. The cell-scaling block, which runs only when ui_panel is not null, copies ui_panel.clipOffset into a local Vector2 just to read its x when working out offsetX against transCache.localPosition.x. Neither local is used again, so I fold both into the expressions that use them. That is a readability cleanup only, not a bug fix.

Both folds keep behaviour the same. The IndexOf call still runs once and still returns -1 for an item that is not in the list. SetFocusIndex gets that value exactly as before, so whatever it does with -1 is unchanged. The clip offset is a struct either way, and reading .x directly yields the same float as reading it from a copy. No other code depends on these locals. A quick check that focusing an item and scrolling cells behave as before is enough.